The CAN manager code carries inline bug-tracker references such as "//BugId 1815" at the end of the FUNCTIONAL_BYTE check for ODOMETER_UNIT_VALUE and SHORT_POWER_OUTAGE_MODE. These IDs mean nothing to a reader. They should be removed so the code reads cleanly, with behaviour left unchanged.

In the FUNCTIONAL_BYTE case, a condition checks whether config.ParamEnumID is ODOMETER_UNIT_VALUE or SHORT_POWER_OUTAGE_MODE. It then turns the display text "Off" into 0 and stores that back into the parameter. The condition line ends with a trailing "//BugId 1815" comment. That tag tells a reader nothing about why these two enums are handled specially. The comment block just below already explains the "Off" handling, so I am removing only the tag. I am not rewriting the explanation. The comparison stays character-for-character identical, so behaviour cannot change.

This is part of a wider sweep of the same kind in the other CAN manager file. There I drop "Fix for ATR-…" and "CR-O0013" markers and reduce the TPACK-2426 note to a plain description. Any other ticket-tag comments elsewhere still need a look. No new test is needed. The existing behaviour of the "Off"-to-0 conversion for both enum IDs should simply keep passing.